Two small bugs in Genius. When sprites come from MyGeniusSpritesLoader, Vinci still shows a mouth, even though the loaded-asset branch hides it. Vinci should look the same on both paths. Also, PutOffItem fails to unequip every matching item when two items with the same name sit next to each other in equippedItems. The second one stays equipped.

In the sprite-loader branch, the no-mouth check lists Victoria, Hepburn, Curie, Earhart and Serena, then calls mouth.SetActive(false) for them. The existing comment says the loaded-asset branch also hides Vinci's mouth, so this branch just misses one character. Adding Character.Vinci to the same condition makes the two paths agree. The comment will then say they match instead of noting the gap. Pulling the list into a shared helper is tempting, but for a one-name omission the smallest fix is to add the name in place. That other branch is probably worth a quick look to confirm its list is the same.

In PutOffItem, the forward loop calls RemoveAt(i) and then i++ runs. The element that slid into index i never gets checked, so a second match right after the first survives. Changing it to RemoveAt(i--) re-checks that index. Iterating backwards or using RemoveAll would also work, but decrementing keeps the current loop shape. A test should equip two or three same-named items in a row, plus one other item, and check that only the other item is left.